Logging out from the master page breaks when there is no "Cliente" object in session, for example after the session has expired or when an employee is logged in. The user should still be signed out and sent to the client login page, with the gym id added to the URL only when it is known.

The logout handler casts Session["Cliente"] to ObjSession and reads cdgimnasio right away. If that session entry is missing, for example after a timeout or when only an employee is logged in, the read throws a null reference. Control then jumps to the catch block, so the session is never cleared and Response.Redirect is never reached. It also always appends "?id=" with the gym code.

I'll read cdgimnasio only when objSessionTemp is not null, defaulting to 0. I'll append the query string only in that case too, rather than sending "?id=0", which the login page would probably treat as a real gym id; that page's handling of id still needs a look. The clearing of session entries and the redirect target stay as they are. A test should cover logout with no "Cliente" in session, checking that the session is cleared and the redirect goes to IniciaSession.aspx with no id. It should also cover logout with a client session, where ?id= carries the gym code.